When a tool's production record is reset, the production date and time can come from two different moments. DateTime.UtcNow is read separately for each. The comment promises one shared UTC instant, which maintenance then copies. A split near midnight or a second boundary gives an inconsistent timestamp.

Right now DateProduction and TimeProduction each call DateTime.UtcNow on their own. Then DateMaintenance and TimeMaintenance are copied from them. If the clock crosses midnight between the two reads, the date belongs to one day and the time to the next, so the stored stamp can be off by almost a full day. Crossing a second boundary is more common and only shifts the time slightly, but it still breaks the "one shared UTC instant" the comment describes. Because maintenance copies production, the same mismatch ends up in both stamps.

The fix is to read UtcNow once into a local and format both the date and the time from it. The copy to maintenance then inherits consistency for free, so nothing else changes. A single read is simpler than re-checking or truncating values. A test could check that production date and time agree with each other, but the race is hard to force without an injectable clock, so I probably rely on review here.